ClearAllEvents on Action and Action<T> does nothing visible: afterwards the caller's delegate field still holds every handler it had. It should leave the caller's field empty, so that stale subscribers stop being invoked and the objects they hold on to can be released.

Both overloads are extension methods that take the delegate by value. Delegates are immutable, so each `act -= (Action)d` only builds a new delegate and assigns it to the parameter. The caller's field never changes. The existing comment even says the caller keeps its handlers. I am passing the delegate by ref so that the removals write back to the caller's variable. A `this ref` extension is not allowed on a reference type like Action, so these stop being extension methods. Every call of the form `x.ClearAllEvents()` has to become `ClearAllEvents(ref x)`, qualified by the class name. Those callers still need a look, since they will no longer compile. A field-like event can only be passed by ref from inside its declaring class. The generic overload presumably gets the same treatment.

Iterating over GetInvocationList is still fine, because it is a snapshot array taken before any removal. When a handler is registered twice, each list entry removes one occurrence. After the last removal the field ends up null. A null delegate still throws when GetInvocationList is called, so that behaviour is unchanged. A test should subscribe two or three handlers to a field, including a duplicate, call ClearAllEvents(ref field), and assert that the field is null and that nothing runs when it is invoked afterwards. It should cover both Action and Action<T>.